The "Aktion" dropdown in the call-flow step editor lists the step types by their English internal names, such as Announce, Menu, Forward, Wait and Assistant. Every other label in the editor is German, so users see a mixed-language list and have to guess what each entry means. The dropdown should offer German action names (Ansage, Menü, Weiterleiten, Warten, KI) that match the rest of the interface. Each action must still show the same fields as today: announcement, target number, seconds, "Danach", failure target and the menu keys.

RefreshNodeEditor builds the "Aktion" choice from Enum.GetNames<NodeAction>() and writes the selection back with Enum.Parse<NodeAction>. Whatever the enum members are called is exactly what the user sees and what gets parsed. The names are English, so the dropdown shows English. The editor then decides which controls to add by matching n.Action: announcement for Announce and Menu, target number for Forward, seconds for Wait and Menu, "Danach" for Announce and Wait, failure target for Menu, Forward and Assistant, and the digit targets for Menu only.

The code offers another route: a parallel display-name array passed to Choice, as the older node editor did with its types and names arrays. That older comment already warns that both arrays must keep the same order and length, which is a fragile pairing. Renaming the enum members to Ansage, Menü, Weiterleiten, Warten and KI keeps the GetNames/Parse round trip as the single source, so no mapping can drift. C# accepts the umlaut in Menü, and Enum.Parse handles it the same way as any other name. The field rules stay as they are, one to one: Announce becomes Ansage, Menu becomes Menü, Forward becomes Weiterleiten, Wait becomes Warten, and Assistant becomes KI.

Every other use of the old member names has to follow. The startup code that decides whether live AI is needed and which announcements to prepare compares against NodeAction values too. I still need to check how saved flows store the action. If it is serialized by name, existing files holding the English names would stop loading unless they are migrated or accepted as aliases. A test should check that choosing each German name through Parse gives the right member, and that each action produces its expected set of editor fields. The check that Menü still gets all twelve keys, 0–9, * and #, matters most.